The aquarium list row and the playlist row are two separate classes that build the same layout twice: the same thumbnail, title label, padding and spacing. Only the control at the row's end differs, a share check box in one and a check mark image in the other. A change to the shared layout has to be made in both places and can drift. Make both rows share one layout and keep their current look and behaviour.

Today AquariumCell's constructor builds the whole row. That is a horizontal StackLayout with padding 15,5,10,5 and spacing 10, holding a 69×48 thumbnail bound to ImageSource through ByteToImageFieldConverter, a bold black Title label, and a 25×25 CheckBox. The check box binds IsSelected two-way to IsShared and binds visibility to Status through AquariumPresentationStatusConverter. AquariumPlaylistCell repeats the image and label code line for line. It ends the row with a play_arrow_check.png image that is visible when IsShared is true, and it sets a white background on the layout. The only real difference is the last child and the background.

I'll add a protected AquariumCell constructor that takes the end view and builds the shared row around it. The public parameterless constructor chains into it, passing a static factory that builds the same check box as before, so the aquarium row behaves as it does now. The factory has to be static because it runs before the base constructor. AquariumPlaylistCell then derives from AquariumCell, passes its own static check-mark factory, and sets View.BackgroundColor to white after the base call. That works because View is already assigned by then. It also lets me drop the converters using from the playlist file. Tests should confirm both rows still have image, title and the right end control in that order, the playlist row is white, and the check box two-way binding still writes IsShared.